The refund view model carries small style inconsistencies: some property assignments use a redundant "this." prefix, and GetIssueRefund builds a refund object into a temporary local only to return it on the next line. Tidy these up so the class reads consistently, with no change in behaviour.

In the constructor, Amount is set through "this.Amount", and in the customer-display branch CustomerImageUrl is set through "this.CustomerImageUrl". Yet the neighbouring assignments, such as RefundableAmount, ShowCustomerImage and CustomerName, use the bare property name. No local or parameter of the same name is visible near these assignments that would need the qualifier. So the prefix is noise, and dropping it makes the file match its own convention. GetIssueRefund builds a SquareIssueRefund into the local "issue" and returns it right away, so returning the object initializer directly says the same thing with less.

These are pure style edits. The property setters probably raise change notifications, and removing "this." calls the same setter, so bindings are unaffected. The refund still uses the same fields: idempotency key, tender id, converted amount, currency and reason. No new test is needed, but existing tests around GetIssueRefund and customer display should still pass unchanged.